The channel setting surfaced in the UI as "RingStorageRecords" is stored and read through an accessor named for a "block size". That name misdescribes what the value means and what the device monitor uses it for. The setting should be named consistently as ring storage records everywhere it is read or written.

Today DeviceMonitor builds its RelocatedBlockSet from the types, from this.settings.GetBlockSize(), and from an AddressTable. That table is built from the span when the span is non-zero, and from the types otherwise. ChannelViewModel shows the same value as "RingStorageRecords" but reads and writes it through GetBlockSize and SetBlockSize. So one setting has two names. A reader of the monitor code could easily take it for a byte or word size rather than a record count for the ring storage. Changing only the view model's property name would not help, because the mismatch sits in the settings accessors themselves.

I am renaming the accessor pair to GetRingStorageRecords and SetRingStorageRecords and updating every caller. That means the settings type, this monitor, the view model, and probably any serialization or other readers, which still need a look. The value passed to RelocatedBlockSet must stay exactly the same, so behaviour does not change. A test should check that a value set through the view model reaches the RelocatedBlockSet unchanged, and that the property change notifications still fire only when the value differs.